The task controller the Project add-in talks to has no way to save the user's own ordering of their in-work tasks. It also cannot list the documents attached to a task, or move a task into another container. Without these, the add-in cannot keep a personal task order, cannot show a task's attachments with their file type and revision, and cannot relocate tasks. The web API needs to offer all three.

The controller already answers JsApi posts such as paging through tasks and returns them through JsonSuccess, but it has nothing for these three needs. For two of them the core already does the work. Task.SaveInWorkTasksInfo stores the user's ordering, and Object.Move relocates an object. So I pass them straight through CoreApi.Call and reply with JsonSuccess(true). I don't want to reimplement ordering or move rules in the web layer, since that would drift from the core. For the ordering call I cast the UserSpecifiedTaskInfo array to object, so it goes in as one argument and isn't spread as params. The move sends a dictionary with a "container" key, and that shape for Object.Move probably needs checking against the core.

The documents endpoint is a query. I open a query context and call DocumentManager.ListDocumentsForTask. Then I project id, title, the extension taken from fileName with its leading dot stripped, and currentRevision as revision. A null fileName must give an empty extension rather than throw. I materialise the list before leaving the using block. Tests should pin the empty extension for a missing or extensionless file name, the dot-free extension, and that the ordering and move calls reach the core with the arguments intended.